In UniqueRandoms, the local variable holding each freshly drawn number is named `ctr`. That reads like a loop counter, but it is actually the candidate value being tested for uniqueness. It should get a name that says what it holds, so the loop is easier to read. Behaviour must not change.

UniqueRandoms keeps drawing from randomizer.Next(LowerBoundary, UpperBoundary). It adds a value to randomslist only when the list does not already contain it, and it stops once the list reaches Count. The variable `ctr` holds each draw. Its name suggests it counts iterations, but nothing is ever counted with it. A reader could easily think it tracks how many values have been collected. I am renaming it to `candidate`, because that is exactly its role: a value that is proposed and then accepted or rejected.

This is a pure rename inside one method. The variable is local, so no callers change. The existing comments already note two problems: the clock-seeded Random, and the loop that cannot finish when the range holds fewer than Count distinct values. I am leaving both alone, since this change is only about naming. Any existing tests of UniqueRandoms should pass unchanged, because the method still returns Count distinct values drawn from the same range as before.